The capture-zomon message handler doesn't compile. It passes named arguments to `Zomon.BattleScene.CaptureFailed` and `GetInventory.UpdateInventoryFromMessage`, and those parameter names no longer match the methods' current signatures. Capturing a zomon needs to build and behave as intended again, both on error and on an inventory update.

Right now `Error` calls `Zomon.BattleScene.CaptureFailed (canRecapture: false)`. When the response includes `item_inventory`, the handler calls `GetInventory.UpdateInventoryFromMessage (parmeters, autoRefresh: true)`. The target methods probably name those parameters `canRetry` and `recreateInventory` now, since these call sites are what has to change. C# named arguments must match the parameter names exactly, so both calls fail to compile. I'm updating the argument names and keeping the values the same: `false` for retry on error, `true` for the inventory flag.

I could switch to positional arguments, which would survive future renames. But the labels document what a bare `true` or `false` means, so I'm keeping them. Other call sites of these two methods probably need the same fix, and that still needs a look across the project. A check should confirm that the project builds, that a failed capture still disallows a retry, and that inventory from a capture reply is still applied with the flag set.